The ErgoStop mode parameter still keys its access table on the old access levels Public, MsgPvm and Dtc. The access-level enum now uses None, User and Admin, so this parameter has to follow the new names. It should stay read-only at every level.

ParamErgoStopMode builds a static paramAccessTypes dictionary. It maps ParameterAccessLevel.Public, MsgPvm and Dtc each to ReadOnly and hands that to the base constructor along with DataIdentifierType.ErgoStopMode. The access levels are being renamed across the calibration parameters to None, User and Admin. The other parameter classes are moving in the same step. ParamOemCode, ParamGearRatio, ParamHmiLight and the service counters now key on the new names. Any class left on the old names will probably stop compiling, or stop matching lookups, once the old members go.

For ErgoStop the mapping is a one-to-one rename, Public to None, MsgPvm to User and Dtc to Admin, and every level stays ReadOnly. Several counters go from WriteOnly to ReadWrite under the same change. That does not carry over here, because ErgoStop was never writable and nothing here asks for that. The validItems and default arguments stay as they are. A test should check that all three new levels resolve to ReadOnly for this parameter, and that a write attempt at User or Admin is still refused.